When a queue view is set to the NET_BINARY or WCF encoding, message bodies are not turned into readable text. Users want a serialized .NET object shown as its text, and a WCF binary-encoded message shown as XML. A body that cannot be decoded should give a short reason instead of stopping the listing.

The startup code already fills in shared factories such as SchemaFactoriesRepository.Instance and DisplayFieldsFactory's field repository creators before UserSettings.Load runs. The shared GUI layer's BodyTextDecoder probably exposes hooks for the .NET and WCF decoders and leaves them to the program, because they need System.Runtime.Serialization and System.ServiceModel, which the shared assembly probably should not reference. So I assign BodyTextDecoder.DotNetTextDecoder and WcfTextDecoder at startup, next to the other factory wiring and before settings and queue views load. The decoders themselves go in a new static class in this program. For .NET bodies, a MessageProxy supplies its BodyObject. Any other message is read with BinaryFormatter. WCF bytes go through a BinaryMessageEncodingBindingElement encoder.

Both decoders catch exceptions and return a short "(no ...: reason)" string, so one bad body does not stop the other messages from listing. The test should send a BinaryFormatter-serialized string with BodyType=768 and a WCF-encoded message to separate queues. It then sets the view Encoding and checks that the messages output contains the object text and the XML element.